Each time the alliance building construct slot list is cleared, the old row objects are hidden and reparented under the container, but they are never actually removed. They build up as inactive children over repeated refreshes and waste memory. Clearing should get rid of the old rows entirely.

Right now Clear() walks the items list, calls Clear() on each row, deactivates its GameObject with NGUITools.SetActive, reparents it under this.transform, and then calls Destroy(items[i]). That destroys only the row component, not the GameObject. The doc comment even says the row GameObjects stay. So every rebuild leaves a hidden GameObject, stripped of its row component, under the container. Those pile up and are never reused, because items.Clear() drops every reference to them.

The fix is to pass items[i].gameObject to Destroy so the whole row goes. I'm keeping the hide and reparent steps because Destroy only runs at the end of the frame. Until then the row should stay invisible and out of its old layout parent. I'll update the comment to match. A test should rebuild the list a few times and check that the container's child count does not grow.